The resource model classes still live under the old GalvoVan namespace and map to tables carrying the BRILETRO_ prefix. Now that the project is BeasBusiness and the database uses BEAS_-prefixed tables, ResourceType and its sibling entities should follow that naming so mappings and imports resolve consistently.

Right now ResourceTypeDB sits in GalvoVan.Models.Resource.ResourceType. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, and its Table attribute points at BRILETRO_APLATZ_TYPE. The project rename means those namespaces probably no longer match the rest of the codebase. Also, the entity would map to a table name that the renamed schema no longer uses. The fix is a straight rename: the namespace and both usings move to BeasBusiness, and the table becomes BEAS_APLATZ_TYPE. The PermissionResource attribute ("resource-types", read-only) and the Auditable attribute stay exactly as they are.

This can't be done in one file alone. The other resource entities need the same rename: calendar, cost rate, cost rate head, downtime, planning, transit time and maintenance object. Any code that imports GalvoVan.Models.* still needs a look, as do any existing migrations or raw SQL that mention BRILETRO_ names. A test should confirm that the EF model maps ResourceTypeDB to BEAS_APLATZ_TYPE and that the permission discovery still registers "resource-types" as read-only.